The yogurt-making feature still carries handler and method names from other mini-games, such as "Cookie" and "Gem", along with a misspelled "wordPos". These misleading names make the yogurt scripts confusing to read and maintain. The names should describe yogurt and world positions, and the behavior should stay exactly the same.

In MakeYogurtUIMgr, Awake subscribes to the "YogurtStepClick" message with a handler called OnCookieStepClick, and OnDestroy unsubscribes that same handler. The handler switches on me.Key for the yogurt steps, so the "Cookie" name is probably left over from a cookie scene this code was copied from. It works, but it suggests a connection to cookies that isn't there. The yogurt scripts have similar leftovers: OnBtnGemClick and OnGemMoveComplete in YogurtCtrl, CreateGem and gemCount in SelectYogurtMgr, and a misspelled wordPos in DispatchYogurtCtrl.

I'm renaming the handler to OnYogurtStepClick. The message key string "YogurtStepClick" stays as it is, so dispatchers don't need to change. AddMsgListener and RemoveMsgListener have to take the same renamed method, or the removal won't match the registration. Every handler is private, so nothing outside each class should reference them, but I'll still search for any remaining uses. A quick check in the scene should confirm that step clicks still route correctly and that destroying the manager still removes the listener.